Several property getters on TChannelEntry and TSsh2DataHandler declare a temporary local, copy the backing field into it, and then return it. This adds noise and makes simple accessors harder to read. The getters should read as plain field returns, with behaviour unchanged.

Right now the LocalID and Channel getters on TChannelEntry, and the Handler getter on TSsh2DataHandler, each declare a local named result, assign the backing field (FLocalID, FChannel, FHandler) to it, and return it. That is exactly equivalent to returning the field directly. There is no side effect or conversion in between, so collapsing each getter to a single return of the field keeps behaviour the same. The setters stay as they are: LocalID and Channel still assign their fields, and Handler still goes through SetHandler. The Browsable(false) attributes stay too.

The same three-line pattern probably shows up in other getters across the project, and other files are being cleaned the same way. I'm only touching getters with a direct field copy, not ones where result is computed. No new tests are needed. Existing tests that read these properties after setting them should still pass, and that round trip is what matters to check.